The WPF app's main view model no longer compiles. Everywhere it builds a CutSegment (the suggested cuts from computed trade pairs, the cuts read back from the edited rows, and the placeholder rows for non-filled orders) it passes named arguments that no longer match the constructor's parameter names. Until this is fixed, the app cannot be built and the app-level tests cannot run, including the ones that check that the default pre/post seconds and the source-video choice persist across restarts. Every cut must keep exactly the same values it has today.

MainViewModel creates CutSegment values in three places. One maps `_computed.TradePairs` to suggestions using DefaultPreSeconds and DefaultPostSeconds. One rebuilds the list from the edited rows, trimming and upper-casing the symbol and passing the parsed pnl. One adds a row for each rejected or cancelled order, numbered with `next++`, with an exit one second after the entry, a null TotalPnl, and a note saying it is unchecked by default. All three call the constructor with camelCase named arguments such as `tradeNumber:` and `entryTime:`. CutSegment's constructor parameters are now PascalCase (TradeNumber, Symbol, EntryTime, ExitTime, PreSeconds, PostSeconds, TotalPnl, ResultTag, Notes), probably because it is a positional record. Named arguments must match parameter names exactly, so every call fails to compile.

I could switch to positional arguments, but I'd rather not. EntryTime and ExitTime are probably both TimeSpans, and PreSeconds and PostSeconds share a type as well. If someone reorders the parameters later, positional calls would still compile and silently swap the values. Named arguments catch that at build time. Renaming the record's parameters back to camelCase is also a poor fit, since for a positional record that would rename the public properties, which other code and any bindings probably read by their PascalCase names. That needs a look before anyone considers it. So the fix is to rename the argument labels at each call site and change nothing else.

This should change no behaviour, and I'll keep every value expression exactly as it is: `p.ResultTag ?? ""`, the whitespace check on `row.ResultTag`, `row.Notes ?? ""`, the `next++` post-increment ordering, and the one-second exit offset. I should also search the rest of the project for other CutSegment constructions that use the old names, since the compiler will flag them anyway.

For tests, building the project is the main check. The settings test constructs MainViewModel directly, so it only runs once this file compiles. A small test that turns a non-filled order into a segment and checks that the null pnl, the one-second window and the default seconds land in the right properties would pin down that no arguments were swapped.